The navigation exports (polyline and point shapefiles and the dbf table) silently leave out the last navigation fix, so every exported track ends one fix short. The output file name is also built by gluing a hard-coded backslash onto the chosen folder, which breaks off Windows. Every fix, including the last, should be exported, and the output file should land correctly inside the selected folder on any platform.

Each export loop stops as soon as `index == nav.Length - 1`. The inner loop and the outer loop of the polyline writer, and the `while (t0 <= nav[nav.Length - 1].time)` loops in the other writers, all break at that point. So the fix at the final index is never processed. The comment about the outer loop spinning says the break stops on reaching the last fix, but the reason it gives is only to keep the loop from spinning. The right bound is therefore `index == nav.Length`. I keep the `t0 > nav[nav.Length - 1].time` guard and the spin-prevention break, and only move the bound. For each loop I still need to check that this test runs before anything reads `nav[index]`. Otherwise the extra iteration could index past the end.

The output path is `SelectedPath + "\\" + output_root` in two places. I'd rather use `Path.Combine` than swap in a different literal separator. It picks the platform separator and avoids a doubled one when the selected path already ends in a separator. `output_root` has its "/" characters stripped first, so it probably can't be rooted and override the folder, but that is worth a glance.

Tests should show the last fix (index 11 in the sample track) closing the final polyline segment, with that segment's `EndTime` at 12:22. They should show the point export writing all twelve fixes, and the dbf export keeping the last fix while still dropping the first fix and the one closer than the frequency.